The Lorvivio game's text panel formats money and looks up its localised room-id label through helper calls with unclear names. The other slot games (Game19's text panel, Evrolia) are moving to one shared coin formatter and one shared text lookup. The wanted outcome is that Lorvivio's total-bet, total-win, free-game total-win and room-id labels show the same formatting and localised text as those games. The same amount should then read the same in every game, and Lorvivio should no longer depend on helpers the rest of the codebase is dropping.

Right now this panel writes its money labels with `CoinFormatter.bdn`. That covers the total bet, the total win, the final value after the free-game count-up tween and the final value after the total-win count-up. The room-id label is built from `LocManager.GetInstance().btm(Game17TextKey.KEY_EVROLIA_TEXT_ROOMID)`, then a space, then the id. I can't tell from their names what `bdn` or `btm` do beyond "format coins" and "fetch a localised string". That opacity is the problem. Game19's text panel is switching its identical sites from `bdn` to `CoinFormatter.MoneyMinus`. Evrolia's room-id label is moving from `GetStringByKey` to `GetText`, and its records panel is moving from `GetCurrencySimpleUnitText` to `MoneyMinus`. If Lorvivio doesn't follow, it will be the only game still on its own formatter and lookup.

The fix is a direct substitution at each call site: `MoneyMinus` wherever a coin amount becomes label text, and `GetText` for the room-id prefix. Argument and result types stay the same, so none of the surrounding tween logic has to move. The count-up tweens, the 1.5 pulse, the `_tweenerLst` bookkeeping with its `Contains` guard, and `SetDelay(delay)` all stay as they are. I also considered a small local wrapper so the panel calls one private format method. I'm not doing that. Game19 and Evrolia call the shared formatter directly, and a wrapper would only make this file the odd one out again.

There are edge cases to think about. The tween helpers (`TweenTextNumberShort`, `TweenTextNumberExtension`) draw the intermediate numbers in their own format, and the `OnComplete` callback then overwrites the label with the exact formatted value. If `MoneyMinus` produces a different style than the tween's last frame, there may be a visible jump at the end of the count. That needs a check in play. The name suggests `MoneyMinus` handles a sign, so a negative total win may now render differently than it did with `bdn`. It's also worth confirming what it does with zero. The vertical-layout labels (`m_GameTotalBetTextV`, `m_GameTotalWinTextV`, `m_GameRoomIDTextV`) have their own branches. I need to look at those to see whether they copy the main label's text or call a formatter themselves. If they format on their own, they need the same switch or the two layouts will disagree.

Beyond this file, I should search the project for any remaining callers of `bdn` and `btm`. If none remain, whether to remove those helpers is a separate call. Other game panels still to be changed also need their own pass.

A test should pin each setter's output. Set the total bet and the total win to zero, a positive amount and a negative amount. Each label should then equal `CoinFormatter.MoneyMinus` of that value, and the vertical label should match the horizontal one. After a free-game total-win tween completes, the text should equal the formatted final amount. The room-id label should equal `GetText` of the room-id key, a single space, and the id.